The guide panel code in GameController is cluttered with throwaway local Animator variables. Each guide step fetches the Animator into a local and then calls Play on it on the next line. Tidy this up so the guide show and advance logic reads more compactly. Behaviour must stay exactly the same: the same animations play on the same guide objects.

When the guide panel is shown, the code sets guideIndex to 0, plays guideClip, then stores guide1's Animator in animator1 and plays "zoom_anim". The advance branch handles guideIndex 0, 1 and 2 the same way. Each step deactivates the current guide, activates the next one and increments guideIndex. It then stores guide2, guide3 or guide4's Animator in a local named animator, calls Play("swipe_anim") and plays guideClip. None of these locals is used again, so each one only adds a line. I'll inline the GetComponent<Animator>() call straight into Play in all four places.

I'm not pulling the repeated branches into a helper or an array of guides. That would change more structure than this cleanup needs, and the guideIndex == 3 branch differs anyway. Inlining keeps the same call order, the same objects and the same state names. If a guide object has no Animator, the code throws a null reference exactly as it did before. No other changes are needed. A manual check should confirm that each guide step still plays its animation and sound.